When a store purchase is canceled, the handler throws if the purchased item is null, even though the rest of the handler already allows for a null item. The dictionary of failure details it builds is also never sent anywhere. Cancellations should be handled without crashing, and the failure event should reach our analytics with package, reason and transition.

Today OnMarketPurchaseCanceled calls SendError(item.ID, ErrorReason.Canceled) before anything else. With a null item that dereference throws, so the GameEvents.Push call never runs. The later lines handle null with the "unknown" fallback, which shows a null item is expected here. The method also fills a gsData dictionary with Package, Reason and Transition and then drops it. That looks like analytics logging that was never finished.

I'll guard the SendError call with a null check rather than pass a placeholder ID. There is no meaningful ID to report an error against, and the push and logging still record the cancellation as "unknown". Then I'll pass gsData to NorviDexGameEvents.LogEventRich under the name GameEvents.Event.АddMoneyPackFail.ToString(), so both channels use the same event name. That event name contains a character whose origin is unclear, and I'll keep it exactly as it is. Tests should cover two cases. With a null item there should be no exception, and the event should be logged with "unknown". With a real item SendError should still fire.